In the third, timed sub-level, customers run out before the clock does, so a player who keeps serving never sees the clock end the level. The clock should end a timed level, and the targets should stay set on the usual customer count.

Today the timed sub-level gets 25 s per customer, but that same count is also the whole arrival list. Serving players clear it long before the clock reaches zero. In the economy I am keeping the base count, customers, for targetTime, targetThumbsUp and totalProducts. For sub-level 3 only, totalCustomerOfLevel becomes 4 * targetTime / 2. That is more than four seats held at least 2 s each can take in the time, so the clock ends the level rather than the count. The other sub-levels are unchanged.

These level-rule tests carry comments that name customer counts: "ten customers" for level 9 sub-level 3 and "eight customers" for level 1 sub-level 3. Those counts no longer match the customers that actually arrive. I am rewording the comments to say only that the level is timed and runs on, or that the clock ends it, without giving a count. The assertions need no change, since the dish target is still set on the base customers. A test played from the map should pin down the new behaviour: while served, the clock ends the level with customersInOut below totalCustomersOfLevel, and the level is judged on its target.